Clicking the add-computer button in the computer list control throws an exception whenever the list has no placeholder entry with Id 0. It should instead do nothing in that case, so the configurator UI does not crash on a routine click.

AddComputer takes the grid's ItemsSource as a GTComputerGroupEntryViewModel and calls First with the predicate Id == 0. The null-conditional covers only a missing grid or view model. When the view model exists but has no Id 0 entry, First throws, and the early return on null never runs. The doc comment even says this outright, which confirms the behaviour is known rather than accidental.

The smallest fix is to switch to FirstOrDefault. That yields null when there is no match, and the existing null check then returns quietly. I could throw a clearer error or create the placeholder on demand. But that goes beyond what the handler is for, and I don't know who is responsible for seeding the Id 0 entry; that still needs a look. The comment also has to change to say that nothing opens in any of the three cases. A test should cover an empty view model, and one holding only non-zero Ids, clicking without an exception and with no flyout opening.